The Resource Assignments page's browser-side behaviour has no automated tests. That covers the name pickers, the availability popup shown when a doctor is chosen, the warning and info messages, and the delete confirmation. Browser tests for these journeys are wanted, so that the page's script can change without quietly breaking what users see. That in turn needs the shared browser test helper to be able to drive pickers and dialogs.

The Screen helper already wraps a Selenium driver. It opens a booking, finds elements by id suffix with BySuffix, clicks and waits, reads listed names, and quits the driver on Dispose. It has nothing for jQuery UI widgets, so tests can't read autocomplete suggestions or dialogs. I'm adding four members. Suggestions types into the picker found by the "_" + id suffix, waits for a displayed ul.ui-autocomplete and returns its li texts. Choose clicks the visible suggestion whose text matches exactly. Dialog waits for a visible .ui-dialog and returns its title and content joined by ": ", so a test can assert a message like "Warning: Surgeon Name Cannot be Blank" in one go. DialogButton returns the visible button with the given text. Every menu, dialog and button lookup filters on Displayed, because jQuery UI probably leaves closed menus and dialogs in the DOM.

Dialog waits only for visibility, so once a test dismisses one dialog it needs that dialog hidden before it reads the next; the save test relies on this. The pickers call a lookup handler backed by new name and availability queries. The tests should pin down the suggestions shown, the availability text, the refused-add warning, delete on Yes but not on No, and the save outcomes.